The generated property wrappers in this class pass `this` to the runtime through a redundant `((IModelElement)(this))` cast in every getter, every `set_…` method and the `Objects` collection getter. The class already is an `IModelElement`, so the cast adds nothing except noise, and it makes the wrappers look different from neighbouring classes that pass `this` directly. I want the calls to read cleanly and consistently, with no change in behaviour: the same element, property name, value and validate flag reach Reader and Writer, and the same results come back.

Right now every accessor in this class follows the same shape. It checks for a null Reader or Writer and throws NotSupportedException. Then it calls `Reader.GetProperty<T>` or `Writer.SetProperty<T>` with `((IModelElement)(this))`, a hard-coded property name string, and for setters the value and the validate flag. When validate is true, the setter returns the runtime's result. `Objects` only needs a Reader and returns `Reader.GetCollection` with the same cast. The type argument of `GetProperty` and `SetProperty` is always given explicitly, so the cast plays no part in inferring T. It only fixes the static type of the first argument.

The cast is redundant. Passing `this` without it has to compile through an implicit reference conversion, which requires the class to implement `IModelElement`. Probably that is the whole reason the cast was harmless all along. At runtime, an upcast to an interface passes the same reference, so the runtime receives exactly the same object either way. The neighbouring wrapper classes already call `Reader.GetProperty<String>(this, "ObjectID")` and similar without a cast, so dropping it here brings this class in line with them.

The one thing I want to confirm before trusting that reasoning is overload resolution. A comment at the top of this class says the cast "picks the interface overload of GetProperty". If Reader or Writer also exposes an overload whose first parameter is the concrete class, or `object`, or anything more specific than `IModelElement`, then removing the cast could quietly bind to a different method. So I need to check the declared overloads of `GetProperty`, `SetProperty` and `GetCollection` on the Reader and Writer types. If `IModelElement` is the only first-parameter type, the call binds identically and the change is purely cosmetic. If it is not, I keep the cast at those sites. Once the cast is gone, that comment also describes something that no longer exists, so it deserves a second look.

The same cleanup runs through the sibling classes. Setter bodies like `set_Name((System.String)value, false)` cast a value that already has the parameter's type, since `string` and `System.String` are the same type, and `IModelElement` is passed to an `IModelElement` parameter. The collection getters there wrap `Reader.GetCollection` in `(ICollection<IModelElement>)`. Dropping that cast only compiles if `GetCollection`'s declared return type is already assignable to `ICollection<IModelElement>`. In that case the cast could never have thrown, and the nearby comments warning about InvalidCastException are now misleading and should be revisited.

A few edge cases are worth checking, though none should change. `this` is never null, so there is no null argument to worry about. Null or unset values still flow through `GetProperty<bool>` and `GetProperty<int>` exactly as before, and what an unset `Fixed` or `Severity` yields still depends on the runtime, as the comments say. The property name strings and the NotSupportedException guards are untouched. The split between Reader and Writer is also unchanged, including `Objects` needing only a Reader.

The build is the main check, because a missing interface implementation or a changed overload shows up there or in binding. Beyond that, a test should use a fake Reader and Writer that record their arguments. It should assert that each getter and `set_…` call passes the very same instance as the wrapper, the exact name key, the value and the validate flag. It should also assert that the runtime's result comes back when validate is true, and that `Objects` returns exactly the collection the fake Reader hands out.